The internal implementation code still lives under the VallaLio.Impl namespaces, while the rest of this work moves it to AC_MiddleTier.Impl. The RFCalibrator partial class has to move with the rest. If it stays behind, the class is split across namespaces, its usings point at namespaces that no longer exist, and the build breaks.

Right now this part of RFCalibrator is declared in VallaLio.Impl.PostProcessing. It imports VallaLio.Impl.ActionClass, VallaLio.Impl.SourcePower and VallaLio.Impl.PostProcessing.Calibration. The other RFCalibrator partials, RFCalBase, ObjectFactory and the calibration helpers are all moving to AC_MiddleTier.Impl. A partial class only merges when every part shares the same namespace, so I move this file's namespace to AC_MiddleTier.Impl.PostProcessing and point its three usings at the new roots. The public VallaLioPublic usings and VNATypes stay as they are, because only the implementation side moves.

I'm doing a plain rename rather than adding namespace aliases or type forwarding. RFCalibrator is internal, so nothing outside the assembly should depend on its name. One thing still needs a look: whether the serialization data for this class, which implements ISerializable, embeds type or namespace names and breaks old saved files. A full build plus a save and reload of a calibration should confirm it.